Two drawing tools do not handle points well. With the parallel-line tool, if I click a line and then an existing point, the distance offered in the input box should be that point's distance from the line, so that accepting it gives the parallel through the point. With the tangent tool, clicking two points should give the line through them, just as it already accepts two circles or a circle and a point. Both are natural ways to build geometry, and today they either don't work or need the distance worked out by hand.

The tool tests in TestsOutils set up a form with two points (50,50) and (100,150), a horizontal line at y=100 from x=20 to 120, a vertical line at x=20 from y=20 to 120, and a circle at (200,60). The parallel test types a distance and checks that the new line sits at y=70. The tangent test covers two equal circles and a circle with a point. Nothing yet covers a parallel defined by a point, or a tangent between two points.

For the parallel case I want the tool, after the reference line is picked, to check whether the second click lands on an existing point. If it does, the tool fills TextBox1 with that point's perpendicular distance, so the user just confirms. I put the distance in the box rather than creating the line straight away. That keeps the parallel flow the same (click, click, type or confirm) and still lets the user change the value. In the test I click the line at (60,100.5) and the point at (50.5,50.5), then expect "50" in the box. Confirming it should put Pt1.Y at 50.0. That adds one more line, so the line count for this block goes up by 6 instead of 5.

For tangents, two points should act like two circles of zero radius, and the tangent is simply the line through them. To test this I add a third point at (150,20). Clicking (50.5,50.5) then (150.5,20.5) should give Pt0.X = 50 and Pt1.Y = 20. The tangent count then goes up by 3 instead of 2.

The new point and the point snapping may change which element a nearby click picks up. So I move the perpendicular-bisector click on the vertical line from y=50 to y=80, which keeps it clear of the new parallel at y=50. The expected midpoint y=70 and a horizontal result stay the same. I still need to check in the tool code that point hit-testing runs before line hit-testing only where it should, so that the first click of the parallel still selects the line.